The CSV reader drops the last record whenever a file does not end with CRLF. When a file has no header, it fails if the first line repeats a value. Both kinds of file should load completely. Tests should cover both cases.

Right now the CSV loader splits the text on CRLF and loops to Lineteststrs.Length - 1, so it always throws away the last piece. That piece is empty only when the text ends with CRLF. Otherwise it is a real record, and it is silently lost. The loop bound should skip the last piece only when its Length is 0.

The first line also always feeds dataTable.Columns.Add with its field values, even when IsHeaderExist is false. So a line like "1,1,x" gives a duplicate column name and Columns.Add throws. Without a header I pass an empty string instead and let the DataTable name the columns itself. The first line still sets the field count and is still added as the first data row.

I'm adding two tests. The first reads "id,name\r\n1,a\r\n2,b" with a header and expects two rows, with "b" in the last one. The second reads "1,1,x\r\n2,2,y\r\n" without a header and expects three columns, two rows, "1" at [0][1] and "y" at [1][2].